Stud layout is currently a single routine that both frames new frames and re-frames existing ones. Re-framing should reuse the beams of existing studs, moving them into place rather than recreating them, and delete leftovers. Separating creation from updating keeps each path clear.

This file only pulls in namespaces. Once the stud layout code is moved into separate creator and updater classes under Framing.Studs, it no longer references anything from Global.SolidManipulations. A leftover using directive has no effect at runtime, but it is noise and suggests a dependency that no longer exists, so I drop it. Another file also loses its Bim.Element import for the same reason. I keep Classes.Framing, because that namespace probably still supplies types used here. Before removing an import I need the compiler to confirm that no remaining symbol in this file resolves through it.

The real work is elsewhere. The updater carries beam managers over by index within each side and removes beams from the extra old segments. Tests should check both cases: when there are fewer new studs, the surplus old beams are deleted, and when there are more new studs, the additional ones receive fresh beams. Matching must be by group side.